In the reflow editor, moving the caret from one slide's text into a neighbouring slide does not work reliably. The caret location passed between slides is named in two different ways: sometimes by where the caret should land, sometimes by where it left. Because of this, the editor can move to the wrong neighbouring slide, or place the caret on the wrong line or at the wrong end. Moving past the end or off the bottom of a slide's text should go to the following slide, landing at its start or on its top line. Moving past the beginning or off the top should go to the preceding slide, landing at its end or on its bottom line.

Right now `ReflowText.HandleNewCaretPosition` reads the location as a destination. `Last` places the caret at the end, `First` at the beginning, `Bottom` goes through `SetCaretFromBottom` and `Top` through `SetCaretFromTop`. The key handler reports `First` for Down or Right and `Last` otherwise, which is also destination wording. The editor that picks the neighbouring slide checks for `CommonStartOnDifferentLines` or `UniqueStart`. Those names don't match what this control emits, so the direction decision probably never agrees with the sender. On top of that, `Top` and `Bottom` coming from the text box most likely describe the edge the caret crossed, not where it should go. So the same enum mixes exit meaning and destination meaning.

I want a single vocabulary that describes where the caret left: `Beginning`, `End`, `Top`, `Bottom`, plus `Body` for a caret that stayed inside (today's `None`). The receiving side then inverts it. Leaving at `Beginning` means the caret lands at the end of the other slide via `SetCaretEnd`. `End` means it lands at the beginning. `Top` means `SetCaretFromBottom`, and `Bottom` means `SetCaretFromTop`. The direction check becomes simple: `End` or `Bottom` means the following slide, and anything else means the preceding one. I prefer this to keeping destination names, because the text box already knows which edge was crossed, and the sender shouldn't have to know how the receiver lands the caret.

Some behaviour stays as it is. `Top` and `Bottom` keep the horizontal position, while `Beginning` and `End` ignore it and are sent with `Vector2<double>.Zero`. Moves that stay in `Body` are not forwarded, and the line height is still dropped. The editor keeps stopping at the first and last slide of the arrangement. Any other code that produces or switches on `FormattedTextBox.CaretLocation` needs a look so that it uses the renamed members with exit meaning. I'm also adding a `Pro.Text` using, which the renamed types probably need.

A test should cover each direction. Down or Right past the end of slide N should land at the start of slide N+1. Up or Left past the beginning should land at the end of slide N−1. Leaving the bottom line should put the caret on the top line of the next slide at the same x, and leaving the top line should put it on the bottom line of the previous slide. At both ends of the arrangement nothing should happen.